The grid's column display names read their localized text from a language.xml resource, but today that only works if SCADA.CommonLib.dll sits in the application's base directory. When the control is hosted anywhere else (a designer, a test runner, a plugin folder), localized headers silently fail. The grid should find its language data no matter where the application runs from.

Right now, when the grid builds its column metadata, it calls Assembly.LoadFile on AppDomain.CurrentDomain.BaseDirectory plus "SCADA.CommonLib.dll". It then asks that assembly for "<name>.Resources.language.xml". That ties the grid to a file path on disk. If the DLL is missing from the base directory, LoadFile throws instead of returning null, so the existing fs != null check never gets a chance. LoadFile can also load a second copy of an assembly that is already loaded. I want to read the stream from the control's own assembly through typeof(SmartGrid).Assembly, which is always loaded. I'll use a fixed manifest name, "SCADA.CommonLib.Resources.language.xml", rather than building it from GetName().Name. The assembly's name probably won't match that prefix, and I don't want the lookup to depend on it.

For this to work, language.xml has to be embedded in the control's project under exactly that logical name. The project file still needs a look for that. A null stream is still handled by the existing check. Along with this, DefaultLanguageDictionary should fall back to this assembly's Themes/Resources.xaml when nothing sets it. A test should build the grid with no SCADA.CommonLib.dll in the base directory, and confirm that the stream is found and headers use the localized names.